The generated model's GetHashCode uses the Befund list's reference hash, so two instances holding lists with equal contents hash differently. Equal models must produce the same hash code for dictionary and set lookups to work. Please make the hash depend on the list's contents.

Right now GetHashCode starts at 41 and, when Befund is non-null, folds in this.Befund.GetHashCode(). For a list that is the default reference-based hash, so two models whose Befund lists contain the same elements in the same order still probably get different hash codes. If Equals compares the list element by element, which I still need to confirm, then equal objects hash unequally. That breaks the hashing contract and makes Dictionary or HashSet lookups miss. The comment's claim that the result is 2419 + hash only describes the reference-based scheme.

I'll iterate over the list in order and fold in each element with the existing hashCode * 59 + hash pattern. That keeps the same style and makes the result order-sensitive, which fits a positional equality check. A null element contributes 0 instead of throwing. A null list still leaves the result at 41, and an empty list gives 41 as well. I'll update the comment to match. A test should build two instances with separate but equal lists and assert their hashes match. It should also cover a null element, and check that reordering the elements probably changes the hash.